A SortCondition serializes to JSON without trouble, but it cannot be read back. Deserializing one through System.Text.Json fails instead of rebuilding the condition. Sort conditions need to make a full round trip so clients and stored queries can pass them around as JSON. After the fix, a condition such as a descending sort on "Casa.Comune" should deserialize back with the same Field and Direction. Validation of the path and direction stays as it is.

The constructor marked [JsonConstructor] takes a string named fieldPath and a SortDirection named direction. It checks that the path is non-empty and is a valid property path, rejects an undefined direction, then sets Field, builds FieldExpression through ReflectionHelper.GetPropertyExpressionByPath, and sets Direction. System.Text.Json binds constructor parameters to properties by name, ignoring case. Direction matches a property, but nothing called fieldPath exists, because the property is Field. So the serializer cannot bind that parameter, and deserialization fails even though serialization writes Field out without complaint.

The smallest fix is to rename the parameter to field, which lines it up with the Field property. I'd rather not add a second constructor or a custom converter. The existing constructor already holds all the validation, and going through it means a deserialized condition is checked exactly like one built in code. That includes building the expression eagerly, so a path missing from TSource still fails while the condition is being built. The XML doc param tag and the paramref entries in the exception docs need the new name, and the Guard calls should use nameof(field) so error messages report the right argument. Callers that pass the argument by name as fieldPath would break, so that still needs a look across the codebase.

A test should serialize a SortCondition<Persona> on a nested path like "Casa.Comune" with SortDirection.Descending, deserialize it, and check that Field and Direction come back the same. The nested path matters because it exercises the property-path check and the expression building on the way back in.